The selection and document types used by the sheet editor expose their most-used members under names that are impossible to read: the selection's start and end positions, the document helper that shifts a position by a number of characters, and a few others. Every caller, including this sheet class's line-moving logic and the Mac editor, is hard to follow and easy to get wrong. Give these members clear, descriptive names and update every use, so the code reads plainly. Editor behaviour must stay exactly the same.

In this sheet class, the method that moves lines up or down first rejects any direction other than 1 or -1. It then reads the line numbers of the selection's two end positions through properties whose names say nothing. It checks that both lines belong to the same sheet, and later places the selection again after inserting the moved text. The same unclear members show up once more when it builds the new selection: the selection start passed alongside `insertSegment`, and a document call that shifts `insertSegment` by `targetText.Length + 1` when `direction == 1`. A reader has to work out from context which property is the start, which is the end, and what the shifting call does. That is the whole problem. The logic is fine, but the names hide it.

My plan is a plain rename at the declaration sites: the selection's boundaries become `Start` and `End`, and the position-shifting helper becomes `OffsetPosition`. In other files the same sweep also gives readable names to the caret property (`Caret`), the marked-text flag (`HasMarkedText`), and the document's text and length helpers (`GetText`, `GetLength`). I could keep the old members as forwarding aliases and migrate callers over time. That leaves two names for one thing and keeps the unreadable ones alive. Since every caller lives inside the solution, renaming everything together is cleaner, and the compiler will flag any use I miss.

Each replacement has to map exactly: whatever was the first boundary becomes `Start`, and whatever was the second becomes `End`. Swapping them by accident would quietly break selection handling. In this file the line lookups keep `_x_x__xxx___xx____xxx_x`, and the shift call keeps its arguments and its `false` flag. Only the member names change. Other members in these expressions keep their current names for now, including the sheet lookup, the selection setter, and the line and column accessors. I am not changing any logic while renaming. Where another call site's argument order looks odd, I keep it exactly as it is.

Beyond this file, the Mac editor's key handling, its attributed-substring code, the conversion helper and the caret-jump code in the document all need the same replacements, and there are probably more. A clean build of every project is the first check. After that, a test should confirm that moving a line in each direction produces the same text and selection as before. It should also confirm that a direction other than 1 or -1 still throws, and that a selection spanning two sheets is still handled the same way.